When a native error occurs during a call to any overload of `getNativePropertyValue` on `OdTvVisualizeFiler`, the managed caller never hears about it. The call returns an `OdRxValue` as if it succeeded, and the pending error stays queued. It may later surface in an unrelated call, or not at all. Native failures in these overloads should be raised to the .NET caller immediately, the way other wrapped calls that check for pending exceptions do.

Each of the three `getNativePropertyValue` overloads calls into `TV_GlobalsPINVOKE`, wraps the returned pointer in a new `Teigha.Core.OdRxValue` with ownership flag false, and returns it. Nothing happens between the native call and the return. If the native side records an error in `TV_GlobalsPINVOKE.SWIGPendingException`, the C# side ignores it. The caller gets a value that may be meaningless, and the stored exception sits there until some later wrapper that does check it throws it, far from where the error happened.

The fix is to check `SWIGPendingException.Pending` right after constructing the return value and to throw `SWIGPendingException.Retrieve()` if it is set. This is the standard SWIG pattern for methods that can throw. I put the check after the `OdRxValue` is built, not before, so the construction line stays unchanged. If an exception is thrown, the `OdRxValue` object just goes out of scope. I still need to check how `OdRxValue` handles a pointer it does not own, but probably nothing leaks. The overload taking `ref OdTvResult rc` gets the same check, because an `rc` out-value does not cover exceptions that cross the native boundary. This file is the only one I am changing. The native side must actually set the pending exception for these calls, so I need to confirm that in the interop layer.

A test should make one of these overloads fail natively, for example with an invalid `dbHandle` or a null `pProperty`. It should assert that the overload throws right away and that the next unrelated call does not throw a stale exception. It should also confirm that a valid call still returns a usable value.